The compact key-hint bar in build mode goes stale when config changes at runtime. If a player rebinds a key (for example the grid toggle) or disables the guide rail or rug mode, the bar keeps the old text. That misleads players about which keys to press. The hint should follow these settings without a restart.

The hint bar caches its text and rebuilds it only when `changed` is true. Right now `changed` covers grid active, size, rotation, snap, rail and rug active state, and language. The key names and the rail and rug sections are read only inside the rebuild. So editing `ToggleGridKey` or turning off `EnableGuideRail` changes nothing the cache compares, and the old string stays. I'll compute `railEnabled` and `rugEnabled` once, reuse them for the rail and rug keys, and keep last-seen copies of the enabled flags and of all six key bindings. Those copies get compared in `changed` and stored after a rebuild. I'm choosing this over rebuilding every frame, which would defeat the cache. A disabled module's key is left out of the comparison because its key isn't displayed anyway.

The existing test in the test file needs to cover both paths with `s_overOrigin` frames. First, set `EnableGuideRail` to false and check that "Направляющая" drops out of the text. Then set `ToggleGridKey` to L and check that the text starts with "[L] Сетка".